The warehouse client's packing flow has no end-to-end test. That flow loads a delivery by document number, opens a new package, scans items into it and saves. Regressions in it would go unnoticed. The wanted test checks four things. An unknown delivery number gives a clear error. A known delivery opens with the next free package number. A quantity above the line's open quantity is rejected with a message stating the limit. An accepted quantity is stored on the package in the demo database. The existing picking test must also keep passing alongside it.

The harness-driven tests cover picking, and C10-style flows end by returning from PickingLinesScreen to PickingScreen through a numbered option. Nothing exercises PackingScreen, PackingLinesScreen or PackingQuantitiesScreen. The picking test currently picks option 1 on PickingLinesScreen. I plan to switch it to option 2. The return to PickingScreen is probably reached through the second entry there now, and that still needs a look against the screen's option list. Either way, the test must still end at MainMenuScreen with stock of I001 reduced by 20.

For packing I drive the UI the way a user would. First I enter 6999 and expect the DeliveryNotFound error, including the trailing space the harness's LastMessage carries. Then I enter 6001, reload and confirm. After ButtonNewPackage, the package number field should read 2, which assumes the demo delivery already has one package. On the quantities screen I scan barcode 2000000000015 with quantity 20. I expect QuantityExceedsOpenQuantity with 15, then retry with exactly 15, so the boundary value itself is accepted.

Checking only screen text would not prove anything was stored. So the test reads BXMobileLMSClient.Demo.LMSDemoDB.Me.DB.DeliveryPackages directly. It selects the package with DocEntry 61 and PackageNum 2, and asserts that its I001 line holds 15. Using Single both there and on ItemsInPackage also pins that no duplicate package or item line appears. That query needs System.Linq imported in this file. The 61/6001 mapping and the barcode-to-I001 link rest on the demo data, so they are worth confirming.